Symlink validation follows the links it finds. GetSymLinks recurses into a linked folder, so a link pointing back up (keep/up → temp) loops, and links living inside a link's target outside the examined folder get listed and then deleted by ValidateSymLinks. Links should be reported without being followed, and anything outside the folder must be left intact. Separately, NormalizePath strips roots and shares: "/" turns into an empty string and "\\server\share" loses its leading backslash. Both should come back whole.

Today GetSymLinks enumerates every child directory and recurses before checking whether the current path is itself a symlink. EnumerateDirectories goes straight through a linked folder, so for top/outer → target it also returns top/outer/inner, which is a link that belongs to target and not to top. ValidateSymLinks works from that list, so it could delete a link outside the Temp folder it is supposed to clean. A link pointing to an ancestor makes the recursion go round and round. The fix is to check PathIsSymLink first, add the path, and return without descending. I could filter results by prefix afterwards instead, but that still walks into the cycle. Deeper links no longer need to come first, because nothing below a link is visited. For a plain folder, the links beneath it are still collected.

NormalizePath collapses every doubled backslash, so a UNC prefix becomes a single one. It also trims every trailing separator, which turns "/" into "". I'll put back one extra backslash when the input starts with a share prefix, then use Path.TrimEndingDirectorySeparator, which leaves roots alone.

Tests should cover a link up to temp and a link inside outside's target, which must survive validation. They should check that GetSymLinks returns only top/outer. They should also check that NormalizePath keeps "/" and ends with the full share. The share check is an EndsWith, probably because how the path is resolved depends on the platform. The existing test name promises deeper-first ordering, so it needs renaming.